The serial port wrapper and its callers move text through a native string type with unclear short names. The type is `std.m`, and its helpers on `Module1` are called `om`, `oo`, `oj`, `ok`, `ol`, `oq` and `ot`. Nobody can tell from a call what it does, which makes the read and write code hard to review and easy to misuse.

These should read as the familiar string and memory operations they are: get the character pointer, size, assign, append a character, clear, allocate and free. Every caller, including the command-line tool and the tests, should use the clearer names. Behaviour on the port must not change.

Today `cSerialPort` works with the native string through those short names. `write` and `writeline` copy the buffer out with `om`, send it, and report the length from `oo`; `writeline` also adds `m_port.NewLine.Length`. `ReadInto` allocates `maxlen + 1` bytes with `oq` and reads up to `maxlen` bytes. It writes a zero at index x and hands the buffer to `oj`, then frees it with `ot`. `readline` empties the string with `ol` and appends each character of the received line through `ok`, keeping only the low 8 bits. It returns the size from `oo`, so after a timeout that follows the clear it reports zero. The logic is sound. The problem is only that the names say nothing, so each call needs a comment or a trip to the declaration.

I could wrap the cryptic calls in well-named private helpers inside `cSerialPort`. That would leave the command-line tool and the tests still calling `oj` and `om`, and it adds a layer of indirection. Renaming at the declaration is better. The type becomes `basic_string`, and the helpers become `c_str`, `size`, `assign`, `push_back`, `clear`, `operator_new` and `operator_delete`, which match what they do. Every call site then reads naturally, and the compiler points out any place I miss.

This is meant as a pure rename, so I have to keep the surrounding code exactly as it is. That covers the `maxlen + 1` allocation and the zero written at index x. It also covers the `(uint)` and `(void*)` casts, the `(sbyte)` truncation in `readline`, and the exception handling. The declarations of the type and helpers need renaming too, along with the `serialcmd` loop and the test helper `Set`. Those declarations probably live in files I still need to look at.

The existing loopback test should keep passing unchanged apart from the names, and that is what pins behaviour down. `writeline` of "xload" returns 7, counting the two NewLine characters. `readline` returns 6 and yields "XBOOT>". `ReadInto` with a limit of 4 over "123456" returns 4 and yields "1234", and the next `ReadByte` gives '5'. After `flushInput`, `ReadByte(200)` returns -1, and `ReadInto` returns 0 and leaves an empty string.